The skill movement component has no end-to-end coverage for its two most visible effects: launching a character into the air and pulling a character over to the caster. Nothing today checks that a launched character actually rises, stays within its configured height, and comes back down to the ground, or that a pulled character finishes exactly at the caster's position. A regression in either would only be caught by hand during play. I want an automated test in the game test suite that exercises both behaviours on real spawned characters.

The test class already builds characters from inline JSON templates with Make and Character, drives the game loop through fixture.RunFrames, and waits on conditions with Online.Until. Earlier tests spawn a knight and destroy it in a finally block, so I follow that shape. For this test I give an archer a SkillComponent with SkillID "Archer_Basic" and a SkillMovementComponent configured with LaunchUpwardMaxHeight 2, LaunchUpwardDurationInSeconds 0.5, MovementSpeed 10 and CanGoThroughWalls true. That makes the expected bounds plain: during the jump Y must stay between a little above zero and 2, and at the end it must be back at 0.

The component and the gameplay spawn method are probably not reachable directly from the test assembly, so I use reflection. I locate the component by type name among the archer's children, fetch GameManager.GameplayManager, and invoke its non-public SpawnCharacter to place the knight at (5, 0, 0). LaunchObjectUpward and MoveObjectToObject are called by name the same way. It's brittle against renames, but it avoids widening visibility purely for a test.

The jump assertions are staged. After three frames the knight should be airborne. Then I wait until Y drops below 0.001 and run three more frames, so a late bounce or leftover velocity would show up before asserting Y equals 0 to three decimals. For the pull I wait until X reaches the archer at roughly 0, run five extra frames to catch any overshoot or drift, and assert X equals 0 to two decimals. CanGoThroughWalls keeps geometry from blocking the path. The finally block destroys both objects so later tests start clean.